The block that blanks out non-applicable indicators in the annual report query has a lot of noise. It covers HNZJ409–412 under suffix "_2", and HNZJ405–408 and HNZJ413–416 under suffix "_3". Every branch copies Sqlnone or Sqlsum into a throwaway local called sql, then assigns it straight back. That makes the section longer and harder to scan than it needs to be. I want the section tidied so each branch reads as one plain update of the query string. The generated SQL and the dashes shown in the report must stay exactly as they are now.

In this part of the annual report query, the code swaps specific indicator columns for a literal '--'. That way the column still appears in the result but shows a dash. It does this for HNZJ409_2 through HNZJ412_2, and for HNZJ405_3–408_3 and HNZJ413_3–416_3. It applies to both this.Sqlnone, where the bare column ID is replaced, and this.Sqlsum, where the whole "sum(ID)" call is replaced. Every branch has the same shape. It checks Contains, declares a local string sql holding the result of Replace, then assigns that local back to the field.

The local adds nothing. String.Replace returns a new string and leaves the original alone, so assigning its result straight back to the field has exactly the same effect. The temporary is also declared many times, once per block. Only block scoping keeps those names from colliding. It is noise a reader has to step over to see that every branch does the same thing. So the need here is readability, not a behaviour fix.

I am keeping the change small on purpose. The repetition suggests folding the IDs into an array and looping over them, or writing a helper that takes a field and a list of tokens. That would be shorter, but it would also change how the section is organised. It would move the comments that explain why Sqlsum replaces the whole sum call instead of just the ID. It would also alter the order the replacements appear in. Collapsing each branch to a single self-assignment keeps the structure and the comments in place, and the result can be checked line by line against what exists now. I am also leaving the Contains guards and the "== true" comparisons as they are. Dropping the guard would work too, because Replace on a missing token just returns the same content. But that is a separate question, and I do not want to mix it into a purely mechanical tidy-up.

The edge cases are the ones the present code already has, and I am not touching them. The order of replacements within each field stays the same. The replacement tokens stay the same, with sum(HNZJ4xx_n) in Sqlsum and the bare ID in Sqlnone. The guard conditions stay the same. One thing I want to keep in mind is that Replace matches substrings. Whether a token like HNZJ410_2 could also match inside some longer column name depends on the rest of the column list, which probably deserves a look sometime. This rewrite neither fixes nor worsens that, because the tokens are unchanged.

Nothing else needs to change. The sql local was only ever used inside its own branch, so removing it cannot affect anything else in the method. The code that follows, which handles the monitoring-centre columns and their leading comma, reads Sqlnone and Sqlsum afterwards. It will see exactly the same strings as before.

For testing, the thing to pin down is that the final Sqlnone and Sqlsum are byte-for-byte identical before and after the change. That should hold for a column selection that includes all of the listed _2 and _3 indicators. It should also hold for one that includes none of them. A third case should mix some of these indicators with ordinary ones, so the untouched columns are seen to pass through unchanged. Comparing the generated SQL strings directly is enough, and checking that the report still shows '--' in those columns confirms the visible result is the same.